Several event handlers in the Hearts and Trix UI and game view classes still carry placeholder parameter names such as obj and arg1 through arg3. These read poorly and hide what each argument is. Give them meaningful names like trick and player, with no change in behaviour.

In HeartsUIView, OnTrickCleared takes a HeartsGame.Trick named obj and shows obj.TrickScore at the winner's seat through scoreIndicator. OnTurnChanged takes a HeartsPlayer named obj and turns on the matching turnIndicator entry. The code works, but obj says nothing about the argument. Handlers with the same shape elsewhere have the same problem, such as the TrixUIView handlers, HeartsGameView.OnTrickCleared with arg1, and ComplexSubGameView.OnCardPlayed with arg1 to arg3. So I'm renaming them all in one pass to keep them consistent.

This is purely a rename of parameters and their uses inside each method body. Method names and signature types stay the same, so the event subscriptions that reference these handlers are unaffected. Parameter names in private methods have no outside callers, so nothing else should need to change. The one risk is a missed use inside a body, which would fail to compile. A build is enough to check that. No new tests are needed because behaviour doesn't change.